The budget UI test helpers no longer compile or act through the real controls. Period entry sets `Begin`/`End` on `ControlPeriods` directly, which skips what a user actually does. `FormReport` is ambiguous and needs its full name. The tests should drive the date pickers and resolve the report form unambiguously.

Right now the step that adds budget periods assigns `periods.Begin` and `periods.End` on the `ControlPeriods` control and then clicks `_buttonAdd`. Those properties are probably no longer public, or no longer wired up the way the test assumes. Either way, setting them skips the path a user takes, which is picking dates in the two `DateTimePicker` controls. I'll find `_dateTimePickerBegin` and `_dateTimePickerEnd` by name through `Ui.Find`, the same way the add button is already found, and set their `Value`. This keeps the control's public surface out of the test and also exercises whatever reacts to picker changes. The edge case to keep is the second period starting at `BudgetSteps.Middle.AddDays(1)`, so that the two periods don't overlap.

The report step calls `Ui.WaitForForm<FormReport>()`, and that name probably resolves ambiguously or to the wrong type now. Qualifying it as `BellaZo.Budget.Report.FormReport` pins down the intended form without changing any using directives. The existing scenarios should still create both periods and open the report.